Serializing or deserializing with a custom root element name builds a new XML serializer on every call, and the process's memory keeps growing in a long-running service that does this repeatedly. Repeated calls with the same type and root name should reuse one serializer so memory stays flat, with the same XML output and results as today, and concurrent callers must still work.

XmlHelper has three places where, when a root name is supplied, it constructs a fresh XmlSerializer with an XmlRootAttribute: the generic Serializer<T>, the deserializer that reads from a string reader, and the deserializer that works from an XElement. The other branch presumably uses a constructor the framework already caches. The overload that takes an XmlRootAttribute is not cached by the runtime: each call generates and loads a new temporary assembly that is never unloaded, so every call with a root name leaks. In a long-running process that polls or persists data this way, the leak adds up.

I'll keep one static ConcurrentDictionary keyed by a Tuple of Type and root name, and have all three root branches go through GetOrAdd. The serializer is created from the key inside the factory, so the key and the instance can't drift apart. A concurrent dictionary fits because the helpers are static and can be called from several threads. GetOrAdd may run the factory more than once under a race. That only wastes the extra serializers and does not affect correctness. The root name is part of the key, so the same type with different roots still gets separate serializers. A test should check that round-tripping with a custom root still works. It should also check that repeated calls with the same type and root reuse one instance, while a different root gives a different one.